The admin web project no longer builds against the current library. Calls to `TextValues.GetText()` and `Implementations.GetImplementation()` with no arguments fail, and a stale `using FirstPageWizard;` import is left behind. I want the admin pages to compile again and resolve menu titles and module page file names as they did before.

In this page, the current page's file name comes from `module.Implementations.GetImplementation().FileName`. The page title comes from `item.Text.TextValues.GetText()`, and a null title falls back to an empty string. Both calls use the parameterless overloads, which the library probably no longer offers. The file also imports `FirstPageWizard`, which is probably no longer needed here.

The smallest fix is to pass `(null, null)` explicitly. That is already how other call sites use the two-argument `GetText(culture, null)` form. Passing null probably keeps the old default of current culture with no fallback, but I still need to confirm this in the library. The existing null handling stays: a null `m_CurrentPage` is still reset before `BuildPageContent`, and a null `pageTitle` still becomes an empty string. The same replacement is needed across the other admin pages and the ProductInfoEditor plugin. A test should check that the menu title and the module file name resolve the same as before for the current culture, and that a missing text still yields an empty string.